The main form's calls that write the "خروج از برنامه" (logout) and "ورود به برنامه" (login) audit entries no longer match how the audit log is called, so the project does not build. Both entries must still be recorded as before, and the login entry must still carry the financial-book note.

On close, the form writes the logout entry through clsAuditLog.Write, passing only the action text. It does this only when clsPublic.shortUserID is above zero, but releases reservations either way. The login path passes the book name through the named argument `note:`. Those calls rely on the other parameters having defaults, and the audit log probably no longer provides them. Other files in this pass are doing the same kind of fix: explicit arguments for InstallmentLauncher.OpenNew and ApptActions.NewBooking, and an explicit alias for NoeGozareshe_Serial.

I could put the defaults back on Write, but I would rather fix the two callers here. Bringing back optional parameters risks overload ambiguity and changes every other caller. So I pass null for the middle two arguments and put the note fourth. That order is an inference from the current parameter layout, and I need to check the signature to confirm it. The note text itself, "دفتر مالی: " followed by CurrentDBName, stays unchanged.

A test should check two things. First, logout is audited only for a logged-in user. Second, the login entry still has its note in the note field and not in some other slot.